The Android project's layout resources use inconsistent names, such as fragment_Home, fragment_setting, layout_main, dialog_tixing and softupdate_progress. Many files also carry unused using directives. Layouts should follow one naming convention by role (Activity_, Fragment_, Dialog_, RecyclerItem_), and dead imports should go, so the code stays readable and maintainable.

In the home fragment, OnCreateView inflates Resource.Layout.fragment_Home. The file also imports Android.Media and a static AssistStructure that nothing seems to use. The layout files are being renamed to a role-prefixed scheme: Fragment_Home, Fragment_Setting, Activity_MainActivity, Dialog_Progress, Dialog_tixing_info. Because Resource.Layout constants are generated from the file names, every reference has to follow the new names or the build breaks. I'm updating references directly rather than keeping aliases or duplicate layouts. A duplicate would leave two sources of truth, and an alias layout would add indirection for no gain.

The same pass covers the settings fragment, MainActivity and the new adapters. Those adapters inflate RecyclerItem_ layouts. While I'm in each file, I'm dropping imports that look unused. Other references to the old names still need a search across the project, including any layout includes in XML. A clean build is the real test. After that, the home screen should still inflate and find img_Device as before.